There is no check that every actor has a lost item defined. An actor could end up with an empty lost-item name or a missing lost-item image and nothing would flag it. The data tests should fail whenever any actor lacks a non-empty lost-item name or its matching image resource.

The data test builds a `Game`, reads `Game.Global._dataACTOR`, and checks actor count, names, IDs and the sort order from `getSortIdList()`. It never looks at lost items. I want it to assert that each sorted actor has a non-empty `lostName` and that an asset named `item_lost_` followed by the two-digit ID loads from the "item" bucket through `BUF.Instance.Load`. I put the actor's `name` in the assertion message so a failure says which actor broke.

Loading through `BUF` probably depends on state the plain constructor does not set up, so I call `game.ToMain()` before reading anything. I should confirm that this does not disturb the data the existing assertions read. I iterate `getSortIdList()` instead of indices 1–7 because ID 8 falls back to 0, while the sorted list holds exactly the real actors. The test name also gets longer so it covers the new check.